The upload code has small readability blemishes. Exception logging calls .ToString() on message strings that are already strings, and the local holding the upload API path is misspelled "endpoiintUrl". Tidy both so the code reads cleanly. Logging output and the request sent must stay exactly the same.

In the exception handler, WriteLog receives ex.Message.ToString(), joined with "\r\n" and ex.InnerException.Message.ToString() when there is an inner exception. Message is already a string, so the ToString calls add nothing. Dropping them leaves the logged text identical. The null check on InnerException stays, so the only null case the code handles is unchanged. In the upload path, the misspelled local endpoiintUrl holds "/api/UpExcCdcAPI/" and is joined with DomDomain before the PostProduct call. I am renaming it to endpointUrl, and the value and the concatenation stay the same.

Both names are method locals, so nothing outside the method depends on them and no other code needs to change. This is a pure cleanup with no change in behaviour. It is worth checking by comparing a logged exception message before and after, and by confirming PostProduct still receives the same full URL. The reply parsing and the check for a result of "1" are untouched.